The Windows imaging classes reach the shared OpenType license manager through a local alias, but several of the names they call are not on that manager, so the project does not build. The manager should offer those names with their current behaviour unchanged.

The manager in GrapeCity.Documents.OpenType already has thin internal forwarders. IsValid goes to IsLicensed, c goes to ApplyLicenseKey, and CheckLicense goes to ConsumeEvaluationUse. The imaging classes now alias it as LicenseKeys and call LicenseKeys.ApplyKey and LicenseKeys.CreateLicenseData. Probably elsewhere they also call an assertion under a third name. None of these exist on the manager yet. I could rename the callers to c and the existing members, but the callers are spread across many files and some still use c and d. Adding three one-line forwarders is smaller and leaves every existing name in place.

ApplyKey and CreateLicenseData must pass licenseKey and flag through untouched, including a null key. AssertLicensed routes to ConsumeEvaluationUse just as CheckLicense does. A test should confirm that each new name gives the same result as the member it wraps for the same arguments.